Several game rules misbehave. When the current value is 0 or 1, the generated step should mostly be a subtraction, but it mostly comes out as a summation. Saved records do not end up as files inside the app's data folder. A save file that is corrupted or unreadable should load as nothing instead of breaking the game. I want tests that keep all of this fixed.

In StepCreator, table index 2 is subtraction and index 3 is summation. The code puts sumWeight at index 2 and subWeight at index 3, so the weights are swapped. Whatever bias is meant to favour subtraction for small values goes to summation instead. SaveLoad.GetFileName joins path and the type name with no separator, so "Settings" lands next to the data directory, not inside it. I am fixing both at the source: swapping the weights back and using Path.Combine. The comments that describe the old behaviour go away with it.

In RulesTests I add a theory for 0 and 1. It calls CreateStep(value, 20) a thousand times and asserts that substraction (spelled that way in the enum) happens more often than summation. The check is statistical, so it only compares the two counts and never exact ratios. I am also extending the save/load fact. It checks that the file exists at Path.Combine(Application.persistentDataPath, "Settings"), which probably matches SaveLoad's base path. Then it overwrites the file with "not json" and expects Load to return null. I still need to check whether Load already catches parse failures.